Setting the clock is unreliable. If a clock read runs while a new time is being set, that read can put the old time back after the new one was stored. Once SetTime is called, the new time must stick, even while reads are in progress.

Today SetTime only takes m_RTC_locker. Under that lock it stores m_RTCdate; outside it, it then builds the BCD register buffer and sends it with I2C.RTCsend. The read path probably works on RTC_initlocker, fetching the chip's registers and writing the result back into m_RTCdate. That read does not contend with SetTime. So a read that started before the set can finish afterwards and overwrite the fresh m_RTCdate with the time the chip still held before the write reached it. That brings the old time back.

I'll wrap the whole of SetTime in RTC_initlocker, outside m_RTC_locker, so no read can interleave until the chip is written. The lock order matters. Every other path that takes both locks still needs a look to confirm it takes RTC_initlocker first, or this could deadlock. A test should start a slow read, call SetTime mid-read, and check that the read-back time is the new one.